The running monitor never sees the program as running. It looks for a process named "Mitaren", but the program's process is actually called "Calrorio" after its assembly name. The monitor should detect the real process so that its running checks mean something.

Right now MitarenRunningMonitor's OnPoll calls Process.GetProcessesByName("Mitaren"). The lookup is by process name alone, and the process takes its name from the assembly, which is Calrorio. So the check finds nothing unless some other process is named Mitaren, and the monitor treats the program as not running even while it is up. Once _gracePeriodMs has passed, any logic that acts on "not running" probably fires wrongly. I'll put the name in one public constant, ProcessName = "Calrorio", and use it in the poll. I'll also fix the comment, which still says any process named that way counts regardless of path. Making the constant public lets other code refer to the same name instead of repeating a literal. That is better than just editing the string in place.

Other places that look up the process by name, or that start it, probably still use "Mitaren". Those need a look so they stay consistent, and a rename of the assembly would break this check again. A test should confirm that a running process named Calrorio is reported as running. It should also pin ProcessName to the assembly name, so a future rename gets caught.